Opening a box can be tapped again while the first open request is still pending, which risks opening it twice. If the session has expired, tapping a box leaves the player stuck on the box screen instead of sending them back to log in. A box's button should stop accepting taps once pressed, and an expired session should lead to the login scene.

The box test calls BoxDetail.boxDidClick on the boxItem root, so it skips the button a player actually taps. Other tests are moving to calls on the real child buttons (loginBtn, buyButton, updateButton, infoButton). The player harness appears to answer with messages like "… is not interactable" or "… is not shown" when a call targets a button that a user could not press. I'll point the box test at boxItem(Clone)#2/Button. Right after the first tap, and before the wait that lets the reply land, a second call on that button should return exactly "<path> is not interactable". That means BoxDetail has to turn the button off as soon as it is clicked, not after the request finishes.

The second case covers an expired session. After returning to the box scene, I set the cookie in PlayerPrefs to "sid=expired", tap the first boxItem's button and expect the login scene. The open-box request's failure path probably needs a look so it logs out on a rejected session instead of silently doing nothing. The button also needs to come back to life on other failures, though this test doesn't cover that.